The WBS loading code in the manager layer has a catch block for each I/O or XML parsing failure, and every one of them builds a wrapping Exception in a throwaway local variable and then throws that variable on the next line. The deliverable lookup by id does the same thing with a local that it only returns. The result is noisy, repetitive code that is harder to read and review. I want these spots tidied so they throw or return directly. Behaviour, messages and inner exceptions must stay exactly as they are.

Right now each catch clause in the WBS load path follows the same two-step pattern. It declares `Exception newEx = new Exception(...)` with a message that includes `WBS_FILE_PATH` and passes the caught exception as the inner exception. Then it throws `newEx`. The variable is never looked at, logged or changed between creation and throw. `FindWDeliverable` works the same way: it stores the result of `WBSDeliverableDT.FindByid(id)` in `foundRow` and immediately returns it. There is no bug here. The code is just wordy, and the same idiom appears across the other manager classes I'm cleaning up alongside this one.

The fix is to collapse each pair into a single statement: `throw new Exception(message, ex)` and `return WBSDeliverableDT.FindByid(id)`. I considered going further, for example one catch filter or a helper that builds the wrapped exception from a message template. That would change the shape of the catch ladder and risk reordering clauses. The order matters: ArgumentNullException before ArgumentException, and DirectoryNotFoundException, FileNotFoundException and PathTooLongException before IOException, because each is caught before its base type. A pure inline rewrite keeps every clause and its position untouched, so there is nothing to re-verify about which handler fires.

On edge cases, the message strings must stay byte-for-byte the same. That includes the existing "doesnot exits" wording and the odd spacing around `WBS_FILE_PATH`. Callers or logs may match on them, and fixing the typos belongs in a separate change. The stack trace of the new exception is recorded where it is thrown, not where it is constructed. Since construction and throw are adjacent in the same method, that makes no practical difference. `FindWDeliverable` still returns null for an unknown id, as the comment says.

Nothing else in this file needs to change. The final `catch (Exception ex)` block below the specific handlers is not touched, and I should leave it as it is. The sibling manager files get the same mechanical treatment in their own catch ladders and single-use return locals. None of them change a public signature, so callers are unaffected.

For tests, I want to pin down that each failure mode still surfaces as a plain Exception. Each one should carry the same message naming the path, and have the original exception type as `InnerException`. Good cases are a missing file, a malformed XML file, and a path that is too long or invalid. I also want a check that `FindWDeliverable` returns the matching row for a known id and null for an unknown one.